The spouse's action panel in the family tree and on the member screen has buttons for several actions, but none that does things together with her husband. The tree already has panels for the spouse's actions with the husband, yet they cannot be reached from her panel. From the member screen they do not even carry their scripts. Players need a button on the spouse panel that opens these panels, labelled with the right text in every language.

PerMemberQuPanel wires ActBT0 through ActBT3 in its setup to handlers such as ActBTB, ActBTC and ActBTD. Each handler opens a sibling panel under transform.parent, for example MemberEventPanel, which gets MemberIndex_click. initShow sets the button labels from AllText.Text_UIA using Mainload.SetData[4] as the language index. I want one more button, ActBT4, wired to a new handler and labelled from Text_UIA[1594]. The handler only needs to open PanelV. PanelV already reads Member_qu[MemberIndex_click] for the spouse and her husband from Member_now, so no index has to be passed the way it is for MemberEventPanel. I deactivate PanelV before activating it so its OnEnable runs again, even if it is somehow still active. PanelV's buttons hide this panel, and PanelW's SureBT shows it again, so nothing is needed here for the round trip.

Because this panel sits both under ZupuPanel and under QMemberNowQuPanel, transform.parent.Find("PanelV") has to work in both places. Under ZupuPanel the naming rule in the Scenes registry probably attaches ZupuPanelV and ZupuPanelW. Under QMemberNowQuPanel it does not, so I register those two paths explicitly in a new SpousePages block. A test should check that ActBT4 exists and is labelled in both screens, and that pressing it shows PanelV with a working component in both screens.